When slides are tagged with known issues, GIF images and fonts that are neither installed nor embedded never show up in the tags. The checks for them exist but are never applied. Both issues should be reported per slide, like animations, transitions and image formats, so users see everything that will render wrongly.

Right now the constructor fills issueValidators with validators for auto-start animations, unsupported animations, slide transitions, MP4 videos and converted image formats. A comment there admits that the custom font and GIF validators are left out, so AddIssuesTagToEachSlide never records hasGifImages or hasCustomFontButNotEmbedded. I don't need new detection logic. The fix is to register CustomFontIssueValidator and GifImagesValidator in that list and drop the stale comment. I'll put the font check first and the GIF check after transitions. I should still look at whether order affects anything beyond how the tags are assembled.

The test needs to pin down the font rule's boundaries, not just that something gets flagged. I'll build a deck with a GIF picture on slide 1, an unknown font on slide 2, an installed font (DejaVu Sans) on slide 3, and an embedded-only font on slide 4. Then I assert that hasGifImages is exactly [1] and hasCustomFontButNotEmbedded is exactly [2]. The issue count must be 2, so the installed and embedded fonts add no false positives and no other validator fires. The installed-font case probably depends on DejaVu Sans existing on the test machine, which is worth checking.